Device profiles are identified throughout the app by bare numbers: 100, 200, 210, 220, 260 and 280. These numbers appear in the device-profile execution code, the PIM service, manual transmission, history display and patient-notifier handling. A reader has to know from memory, or from scattered comments, that 260 is the patient-initiated follow-up or that 210 is the scheduled device check, and a mistyped number would compile quietly. Every comparison should use one shared set of readable profile names instead. Behaviour must stay exactly the same.

In the device-profile execution class the code branches on `deviceProfile.Id` against literal integers. A value of 260 makes `UploadSessionRecord` run synchronously and return its real result. A value of 210 with no remote-care alert counts as a successful device check, both in the secure path and in the non-secure path before exclusion criteria are checked, and 210 also triggers the RC cooldown log. A value of 280 with no patient-notifier trigger takes its own branch. Only 200 and 260 get history entries. The foreground scan timeout is read from the profile fetched by `GetProfile<SystemProfile>(100)`. All of these meanings live only in comments or in the reader's head.

The real problem is that the numbers are duplicated and say nothing. The same 200/210 pairing shows up in the PIM service's notification scheduling. The history feature switches on 200, 220, 260 and 280 to pick images and headlines. Manual transmission fetches 260, and the notifier path fetches 280. I want each profile to have a single named home, `ProfileType`, with `System`, `ScheduledFollowUp`, `ScheduledDeviceCheck`, `UnscheduledFollowUp`, `PatientInitiatedFollowUp` and `DualPatientNotifier`, and I want every use site to refer to it.

An enum is not the right shape here. `Id` is compared directly with `==`, and `GetProfile<T>` takes the id as an argument. The history code also uses the values as `case` labels in a switch on `profileId`. An enum would force casts everywhere. So these are probably plain integer constants, which keeps the comparisons, the arguments and the switch cases compiling unchanged. The history file needs a using for `PatientApp.PIM.Profiles` so the names resolve there, and I should check the other files for the same need.

The main risk is a wrong mapping, because every constant must equal the literal it replaces. The pairs are System = 100, ScheduledFollowUp = 200, ScheduledDeviceCheck = 210, UnscheduledFollowUp = 220, PatientInitiatedFollowUp = 260 and DualPatientNotifier = 280. A slip would silently change upload behaviour, history recording or notification scheduling. The PIM service's "other profile" ternary also swaps 210 and 200, and I need to keep that direction intact. The explanatory comments that still mention "profile 260" or "profile 210" stay accurate, so I can leave them. I should still search for any remaining literal ids in files I haven't touched.

A test should pin the constant values to their numbers so the mapping cannot drift. It should also check that behaviour is unchanged on these points:
- a 260 run returns the real upload result;
- a 210 run with no alert succeeds without connecting;
- history entries are written only for 200 and 260;
- the scan timeout still comes from profile 100's `ForegroundDeviceScanTimeout`.